The lasers power-up ignores its configured duration: the drop always fires for five seconds, whatever value its duration field holds. The lasers should last exactly as long as configured, and that should be a shorter burst of three seconds, so the effect can be tuned and checked by tests.

Today the lasers drop is configured with "m_duration" 5f, but DropLasers.OnPickUp never passes that field. It hands a literal 5 to ActivateLasers, and a comment there admits as much. The setting in this file is therefore dead, and changing it does nothing. I want the pickup to pass m_duration. Then this definition can be lowered to 3f. Keeping the hardcoded value and only editing the number here would change nothing, which is why the pickup side has to change too. The horizontal count of 5 and 4 shots per second stay as they are.

A test should trigger the lasers drop, run about 210 frames, and count the Laser objects under the Hyperoid. Three seconds at four shots a second gives 12. Float frame timing may let a 13th shot land on the 3-second boundary, so the assertion should accept either 12 or 13.